The table that maps upper-model cells to lower-model cells can today only be filled in code. Anything not set falls back to the class's own default cell. Connections need to load this table from an XML file instead. The file's first TranCellManageTable carries the ModelKind "McModelCellCorrespondenceInf" and holds one Cell element per pair, with UpperCellIndex and LowerCellIndex attributes. The table should plug into the same file-based cell-ID loading as other implementations. A missing file, a missing table or a bad number must report failure and leave the current correspondences untouched.

Right now McModelCellCorrespondenceInf extends HySCellIDManageData. It holds an array of McCellIdxInf entries in m_csCellIdxInf and hands them out through GetCellIdxInf, which also reports the array length via lIndexDim. Nothing populates that array from a file. The class already uses an m_csXmlFileName field, but it has no way to set a folder and no read routine.

I want a common contract for cell-ID data that comes from XML. It needs to name the model kind it understands, accept a file name and a base folder, and read. That lets the connection setup dispatch on the ModelKind attribute instead of special-casing each class. I'll put the contract in a small interface and have this class implement it alongside its existing base class. I'd rather not parse the table inside whatever code sets up connections. That would spread knowledge of the Cell, UpperCellIndex and LowerCellIndex names away from the class that owns the data. The model-kind string, the tag and the attribute names become public static readonly members, so other code and tests can refer to them.

For the read, I build the path from the base folder plus the file name. The interface documents that the folder ends with a separator, so I just concatenate. I open the file with HySXmlReader and take node 0 of the root's children tagged McDefine.xml_TRAN_CELL_MANAGE_TABLE. From that node I take each Cell child and parse both attributes with long.Parse. The McDefine constant probably comes from the BELVOLOR interface namespace, which is why I'm adding that using. I should confirm the constant exists there with the expected tag text.

Edge cases need care. A null file name returns false right away. The base path is marked NonSerialized because a folder is machine-specific and shouldn't travel with the serialized object. After deserialization it will be null, so I treat a null base path as empty. A missing table returns false. A missing or non-numeric attribute throws inside the try. Missing files probably throw too, and the catch turns all of these into false. I fill a fresh local array and assign it to m_csCellIdxInf only after every entry has parsed, so a failed read leaves the previous correspondences in place. A table with no Cell elements yields a zero-length array and returns true. Under the class's documented behaviour, that means every lower cell uses its default.

Beyond this class, whatever reads the connection XML still has to look up the ModelKind attribute. It then has to pick the implementation whose GetModelKind matches, call the two setters and call XmlFileRead. That wiring needs checking where connections are built. It is probably also worth confirming that HySString supports the concatenation I'm relying on.

Tests should cover several cases. A file with two Cell lines should produce two entries with the right upper and lower indices, and lIndexDim should be 2. A file without a TranCellManageTable should return false and keep the old array. A non-numeric LowerCellIndex should return false and also keep the old array. A null base path should still resolve the bare file name. An empty table should return true with a zero-length result.